The in-game store screen code uses placeholder-style local names that say nothing about what they hold. There is `spriteOffset2`, which is really the touch padding for the cannons tab. There are `tabText2` and `tabText3`, which are the cannons and power-ups tab labels, with the numbers in the opposite order from how the tabs are built. There is also a loop variable `o2`. The same kind of naming shows up across other UI screens. I want these locals to say what they represent so the tab setup is easier to read and edit safely. The screen's behaviour should not change at all.

Today the tab setup in `IngameStoreScreen` builds two offset values. `spriteOffset` has a negative left component. `spriteOffset2` differs from it in that left component. `spriteOffset2` is only used for one thing: it is assigned to `cannonsTab.normalTouchOffsets` and `cannonsTab.highlightedTouchOffsets`. The label texts hung under `powerupsTabJiggle` and `cannonsTabJiggle` are called `tabText3` and `tabText2`. They are built in power-ups-then-cannons order, so the numbering is backwards. That makes a reader wonder whether a `tabText1` exists somewhere or whether the numbers mean something. Later, the visibility toggle loops over `cannonsTabHide` with a variable called `o2`. The only apparent reason is that an earlier loop in the same method already uses `o`.

None of this is a bug. It is a readability problem. Numbered names suggest a relationship that isn't there. When someone adjusts the cannons tab's hit area, nothing in the name `spriteOffset2` ties it to that tab. The same pattern appears in the other screens being tidied alongside this one, such as `timerText1`, `backText2`, `toolkit1` and `redFont2`. So the aim is one consistent naming sweep, not a one-off fix.

I am choosing plain local renames over alternatives like merging the two offsets or pulling the tab-label creation into a helper. The two tab-label blocks are nearly identical apart from the localization key and parent, so a helper is tempting. But it would change structure in a pass that should be reviewable as purely cosmetic. Merging the offsets isn't possible anyway, because their left values differ. So I'll name the second one for its role as the cannons tab's touch offsets. The labels become `powerupsTabText` and `cannonsTabText`. For the loop, I'll reuse `o`. The earlier `foreach (var o in ...)` loop's variable is scoped to that loop, so a second `foreach` declaring `o` in a separate, non-nested block compiles fine in C#.

The edge cases are scoping and collisions. I need to make sure none of the new names shadows or clashes with a field or another local in the same method. `cannonsTab` and `cannonsTabJiggle` already exist, so the new names must be distinct from them, and they are. `spriteOffset` keeps its current name and uses, because it is still referenced elsewhere in the method. Every use site has to be updated together, both the assignment to the touch offsets and all twelve label statements. A missed reference would simply fail to compile, so the compiler catches stragglers. Values, parents, scales and positions stay exactly as they are.

A runtime test has little to pin down here because the behaviour is identical. The build compiling cleanly is the main check. A quick manual look should also confirm that both tab labels still read `INGAME_STORE_POWERUPS` and `INGAME_STORE_CANNONS` in the same spots, that tapping near the cannons tab still hits it with the same padding, and that switching tabs still hides and shows the power-ups and cannons groups.